The device-lookup paths in the admin code throw a repository exception built from the bare number 9330. That number says nothing about what went wrong. Readers and future maintainers should be able to tell from the throw site that a named device was not found, as they can in the other error sites being cleaned up.

Two methods in this admin class call FindDevice with the formatted ID and a ref read-only flag. When it returns -1, each throws ObnevioRepositoryException(9330). The first is the method that updates the read-only right; it returns early when the right is unchanged. The second looks the device up before ConnectScope. The literal 9330 is the only clue to the meaning. Other parts of the project are moving from raw codes to named values on ObnevioResource or ErrorCodes. For this case the matching name is probably ObnevioResource.LFCR_E_NAMED_DEVICE_NOT_FOUND, in line with LFCR_E_NAMED_USER_NOT_FOUND standing for 9329.

Behaviour must not move. I still need to confirm that LFCR_E_NAMED_DEVICE_NOT_FOUND really equals 9330 and that the constructor overload taking it gives the same ErrorCode and message. If it does, callers that compare ErrorCode see no difference. A test should pass an unknown device to both methods and assert the exception's ErrorCode is 9330.